The session and user objects expose their most-used accessors under meaningless names such as `bwg`, `d`, `a`, `C` and `e`. The HUD status drawing, the display settings screen, the mobile stat bar and the game menu call these dozens of times. Checks like "is the score shown" or "how is the battery shown" are hard to read, review or search for. Anyone touching this code has to remember which letter means options, screens, user or game. I want these accessors to have descriptive names everywhere they are used, with no change in behaviour.

The HUD class reads the options record on almost every line through `session.bwg( false ).Misc`. That covers `ShowScore`, `ShowTime`, `ShowClock`, `ScoreTimeBlend`, `BatteryShowType`, `BatteryThrobPerc`, `BatteryTrans` and `HideMenuButton`. It reaches the screen manager through `session.d( false )`. `Update` bails out early when `session.a( true )` returns null, and the constructor takes its game reference once from `user.e()`. The logic is fine. The trouble is that the battery condition in `DrawStatus` is already a long nest of parentheses, and `bwg` repeated five times in it hides what is being compared. The names say nothing, so a reader cannot tell options from screens from user data without jumping to the declarations.

I will rename the accessors themselves and update every caller: `bwg` to `GetOptions`, `d` to `GetScreens`, `a` to `GetUser`, `C` to `GetExtraData`, and `e` to `GetGame`. These match the existing style on the session, which already has `GetDisplay`, `GetPromotions`, `GetTimeTracker`, `GetScoreboard` and `GetInteraction`. Each keeps its bool parameter and the value each call site passes today, so `GetOptions(false)` and `GetUser(true)` behave exactly as before. A rename keeps one source of truth. Adding descriptive wrappers next to the old members would leave two names for the same thing and let the short forms creep back in.

I am deliberately leaving the members hanging off these results alone, even though their names are just as unclear. That includes `SceneRenderer.g`, `k` and `L`, `GetScreens(false).m()` and `.G().BVE`, `GetTimeTracker().E()`, `GetInteraction().b()` and `GetTutorial().I()`. Renaming them needs separate understanding of what each one does. Keeping this pass to the session and user accessors keeps it mechanical and reviewable.

The rename cuts across many files. The display settings screen reads `HideMenuButton`, `BatteryShowType`, the mobile menu options and the brightness values. The stat bar layout reads options and screens. The game menu uses `GetExtraData` for `AlgerianPatienceUnlocked` and `GetGame().aLI` for the contact manager. I expect more callers beyond those, so I will let the compiler find every stale reference rather than trust a text search. A search for `C(` or `a(` would hit far too many unrelated methods. For example, `GetScoreboard().C()` is a different method and must stay as it is.

Before renaming I need to check a few things. Any of the new names might already exist on the session or user type, or on a base class, which would make the rename clash or change overload resolution. Reflection, serialized member names or platform bindings might refer to the old names. I do not know of any, but that needs a look. The game reference in the HUD constructor is still taken once and never refreshed, and the rename does not change that.

Since behaviour must not change, the main test is that the project builds cleanly with no leftover references. Existing HUD and settings behaviour should stay identical. With score, time and clock all off and the menu faded, nothing should draw. Battery type 5 should never show and type 3 should always show. Throbbing should start at or under `BatteryThrobPerc` on AC power. The half-second guard after a menu press should still hold. Any existing tests of these paths should pass unchanged.